The main board class cannot be constructed or cleaned up properly. It has no constructor, so its factory, error handler, connection timeout, send lock and client set never get set. Its connection errors never reach the error handler. Disposing it does not stop communications with the board. A few calls also use a different form than the rest of the project expects. The class needs a working construction and teardown so the printer can be built around it.

Right now MainBoard declares readonly fields such as _mainBoardClients and, probably, _hardwareFactory, _errorHandler, _sendLock and _mainBoardConnectionTimeout, but nothing assigns them. Since ErrorEvent is never wired to the handler, the timeout path in Connect raises CommunicationsWithMainboardError into nothing. I will add a constructor that takes the hardware factory, error handler and timeout. It throws ArgumentNullException for the two references, creates the send lock and the client HashSet, and subscribes _errorHandler.OnError to ErrorEvent. That matches how the new Printer and Printhead constructors validate their dependencies. The ErrorEventArgs call in the timeout branch currently passes a single ErrorData. I will pass an array holding that one ErrorData, which I believe matches the argument shape callers elsewhere use. The IsConnected setter calls NotifyPropertyChanged(string.Empty). I will switch it to the parameterless form, as Printhead.Status uses, so it probably reports the property name instead of "all properties". That is worth checking in the bindings that observe it.

For teardown I will override Dispose(bool). When disposing is true, it sets IsDisposing and calls CleanUpCommunications before calling base, so any reconnection logic that checks the flag stops trying. Tests should pin down that null arguments throw and that a connection timeout reaches the error handler's OnError. They should also confirm that Dispose runs the communication cleanup while Dispose(false) skips it.